The audit item factory base class no longer compiles reliably. It refers to the shared SecurityOperations and AuditItemState types through a short relative "Services.Interfaces" name. Inside the Ellavan.Spa.Core.Audit namespace, that name can now bind to the wrong namespace because Ellavan.Spa.Core.Services exists alongside Ellavan.Spa.Services. The class should again refer unambiguously to the Ellavan.Spa.Services.Interfaces types. Its public property, protected constructor and accessors must keep exactly the same meaning, so derived factories and callers keep working.

The class keeps a central-administration SecurityOperations value, an optional default AuditItemState, a retention count and a time provider. Its field declarations, constructor parameter, the SiteCentralAdministrationSecurity property and the DefaultItemState accessor all spell these types as Services.Interfaces.X. C# resolves that leading "Services" by walking outward from Ellavan.Spa.Core.Audit, so it tries Ellavan.Spa.Core.Services before Ellavan.Spa.Services. Ellavan.Spa.Core.Services is a real namespace now, so the lookup stops there. It then either fails to find Interfaces inside it or probably finds something other than the intended types. Either way the build breaks or the meaning drifts.

I will write the full Ellavan.Spa.Services.Interfaces prefix at each use site. I could add a plain using for that namespace instead, but the project also imports Ellavan.SharePoint.Audit.Services.Interfaces in many places. Nearby files already need aliases for AuditConfiguration and the audit operation types because those two namespaces share type names. A blanket using would invite the same clash here. A global:: prefix would also work, but the fully qualified form is enough and matches how the code is read elsewhere.

Only the spelling of the type changes. The nullable AuditItemState still means "keep the entry's own initial state" when null. The retention value is still stored unchecked. Other files in the change resolve similar ambiguities with aliases and by dropping stale usings, and the remaining files probably need the same check. The key test is that the solution compiles. A small test should confirm that the constructor still exposes the given defaultItemState, including null, and the retention value unchanged.